In the upload loop over table rows, a local variable is named `GuidString`, which differs only by case from the `guidString` StringBuilder beside it. This is easy to misread and risks mixing the two up. Give the local a clearly distinct name without changing behavior.

The loop reads each row's "GuidString" column into a local called `GuidString`. It skips the row if the value is empty, appends the escaped value to the `guidString` builder, and embeds it in the "if not exists ... insert into" statement. The two names differ only in the case of their first letter. Anyone editing this loop could append to the wrong one, or read `GuidString` as the column, the builder, or a field. The PascalCase local also breaks the usual camelCase naming for locals. Renaming the local to `guid` removes the ambiguity and leaves the builder alone. The builder is probably used after the loop, so renaming it would spread the change further.

The rename has to reach every use inside the loop body: the empty check, the append, and the EscapeSql call in the existence-check SQL. The column lookup string "GuidString" stays exactly as it is, because it refers to the database column. The output should be unchanged. A test that feeds rows with empty and non-empty GUIDs should produce the same UploadData entries and the same guid list as before.